IFC2X2 profile files that leave the X-distance of the centre of gravity unset (written as `$`) are handled badly: that attribute is read as mandatory, unlike the Y-distance next to it. Both centre-of-gravity distances should be treated as optional, so that valid files with an omitted X value load cleanly and report the value as absent.

Right now `CentreOfGravityInX` is a non-nullable `IfcPositiveLengthMeasure` and is filled with `document.ParseValue` from `args[9]`. `CentreOfGravityInY` is already nullable and uses `ParseNullableValue` on `args[10]`, as do the other optional attributes before them (`FilletRadius`, `EdgeRadius`, `LegSlope`). The comment next to the parse calls even records the mismatch. An unset X value therefore either fails or yields a misleading default, depending on what `ParseValue` does with `$`, which I still need to check. The fix is to make the property nullable and read it with `ParseNullableValue`, the same as Y. I also rewrite the comment so it says both distances are optional.

Making the property nullable changes its public type. Any code that reads `CentreOfGravityInX` directly, such as writers, exporters or geometry code, probably needs to handle null or use `.Value`, so I need to search for callers. A test should parse an entity with `$` at position 9 and expect null. It should also parse a concrete value and check that X and Y are still read correctly.